The X-Ray import code uses misleading local names. The list called "noDateFiles" actually holds the files whose name carries a real date part, and a comment has to warn about this. The header check stores its result in a generic "flag". Both should get names that say what they hold, so readers stop misreading the error check and the image-signature test. Behaviour must not change.

In the X-Ray block I filter esserFiles down to the names whose third underscore-separated part does not start with "0000". If any file matches, I add a "DBError" with the chart and study date. The variable is named noDateFiles, which is the opposite of what it holds, and the comment opens with "Despite its name" to make up for it. I'll call it datedFiles and drop that apology from the comment. The rest of the comment stays, including the note that a name with too few underscores throws. Further down, a boolean named flag becomes true when the file's leading bytes match one of the SysArray signatures, using Take so each signature is compared only over its own length. It then decides whether the file is handled as an image. bImageFile states that directly.

This is a rename only. I am not touching the filter expression, the Count checks, the signature loop or the break. Every use of each name sits in the same block, so renaming them all together is enough. Other files in the project get the same kind of clean-up (keepRows, techstudydate/techstudytime, rNight, sBody), so I'm keeping the same naming style here. A test should confirm the behaviour has not moved. A name whose third part starts with something other than "0000" should still raise DBError. A file whose header matches a signature should still take the image path, and a non-matching header should not.